On the sales invoice line form, the warehouse dropdown is wrong. Instead of listing warehouses, it is filled with goods rows. When an existing invoice line is opened for editing, the warehouse box shows a summed quantity figure rather than the name of the warehouse the item belongs to. Users can't see or choose the correct warehouse. The dropdown should list warehouse names. When editing, it should preselect the item's own warehouse by name.

Right now `cmbAnbar` is filled from `select FK_kala,Nkala from tblkala`, which is the goods table, so the "warehouse" combo is really a second goods list. In the edit path, `fk_anbar` is taken from `ABC3[1]`. That is the `Nkala` column of an aggregate query on `tblkala`, not a warehouse key. That value is then passed as a `Fk_Kala` filter into a `Sum(tblfactor2.Tedad)` query. The text that lands in `cmbAnbar.Text` is therefore a quantity total, or nothing at all. Both faults come from reading the wrong table and the wrong column.

My fix is to fill the combo from `tblansanbar`, using the `nanbar` column. For editing, I look up the item's `Fk_anbar` straight from `tblkala` by `fk_kala`, then resolve that key to `nanbar` in `tblansanbar`. I keep it as two small lookups rather than reusing `ABC3`, because that row is an aggregate and its column order is already confusing. For both new queries I pass values through `MySqlParameter` instead of string concatenation. That needs the `MySqlConnector` using, and it needs `DB.KEY` to accept parameters; I still have to confirm that overload exists. `NamKala` still comes from `ABC3[2]` and I leave it unchanged.

Edge cases: if an item has no `Fk_anbar`, or that key has no `tblansanbar` row, the name comes back empty and the combo shows blank. That is better than a misleading number. A test should check two things. First, the combo contains warehouse names only. Second, opening a saved line selects the name that matches its item's `Fk_anbar`.